The edit-user dialog puts each user's stored password into the page as the password field's value, so the password appears in the page markup. It should stay on the server. Editing other fields should leave the password as it is, and typing a new one should still replace it.

Today EditUserMst binds the USER_PSWD input directly to usermst.USER_PSWD. The loaded record's password therefore becomes the field's value, and the existing test even asserts that the value equals "secret". I don't want to just blank the field. Then a save after editing only DEPT_NAME would write an empty password over the real one. I'll keep a separate password field that starts as a fixed mask string, and bind the input to that field instead of the entity. Before calling UpdateUserMst, I copy it into usermst.USER_PSWD only if it differs from the mask. One edge case: a user who types exactly the mask keeps the old password. I accept that.

The Razor markup probably also needs its binding switched to the new field, and I still need to check it. The test should pin three things. The rendered markup must not contain "secret". Submitting a DEPT_NAME change must store "Ops" and leave the stored password at "secret". Typing "changed" into USER_PSWD and submitting must store "changed".